When a takeoff is exported to Excel, the comments cell in each item row carries the "TakeoffQuantity" column key instead of its own. This can make the comments cell land in, or clash with, the quantity column. Comments should appear in their own column.

For each item row, the exporter appends three cells through ExcelParser: a text cell for quantity keyed "TakeoffQuantity", a numeric cell for unit cost keyed "UnitCost", and a text cell for comments. The comments cell reuses the "TakeoffQuantity" key, which is almost certainly a copy-paste slip from the line two above. If CreateTextCell uses that first argument to build the cell reference or pick the column, the row ends up with two cells pointing at the quantity column. The comments text then either overwrites the quantity or produces a sheet Excel complains about.

The fix is to pass "Comments" as the key. I still need to confirm that ExcelParser maps that exact name to a column, probably the same name the header row uses, so the lookup doesn't fail. Width tracking for the comments column, if there is any, should stay consistent. A test should export a row with distinct quantity and comment values and check that each lands in its own column with its own cell reference.